Grenadier AI properties are written out by ToString using the machine's current culture. On locales that use a comma as the decimal separator, the output cannot be read back reliably by the six-field parser. Serialization should produce the same culture-independent text on every machine.

ToString builds a semicolon-separated string from inTime, loopTime, outTime, projCount, projSpeed and maxHeight. Each value goes to StringBuilder.Append, which formats with the current thread culture. Under a culture like German, a fractional time or speed comes out with a comma instead of a dot. The parser presumably expects a fixed format, so those values may misparse or fail to parse, and saved data would differ depending on the user's locale. The fix is to call ToString(CultureInfo.InvariantCulture) on each field before appending it. I could instead switch the current culture for the whole process, but that is a side effect on unrelated code. Formatting each value locally keeps the change contained. projCount is probably an integer, but I format it the same way for consistency. I keep the trailing semicolon and the order of the fields, and I still leave isTracking out. The file needs a using for System.Globalization if it is not already there. I should also check that the parser reads with the invariant culture. A test should serialize values with fractions under a comma-decimal culture, expect dots in the output, and confirm the round trip through the parser.